Leaving solsaRo from the tray menu is barely covered by tests, and one part of it misbehaves. When the user chooses "Beenden" and confirms, the temp cleanup removes only files lying directly in the temp folder, so files in the per-session subfolders stay on disk. The tray "Öffnen" entry should show the window again. "Beenden" should ask first, do nothing on "No", and on "Yes" shut down fully: log the exit, drop the connection, notify the server once, and leave no temp files behind.

The temp cleanup collects files with Directory.GetFiles(_TempPath, "*.*"), which searches only the top level. Its comment says GUID subfolders are left alone on purpose, and files that cannot be deleted are skipped. I expect TempService.GetTempFileName puts files inside such a subfolder, so probably anything handed out that way survives shutdown. Passing SearchOption.AllDirectories fixes this at the source. The folders themselves stay, because only files are deleted. Locked files are still skipped, so the cleanup does not get more fragile. I also update the comment so it no longer describes the old behaviour.

I want to test the whole path, but the harness blocks that. Its timer records every message box text in Meldungen and then simply closes the box. Closing is never a "Yes", so the confirmed exit can't be reached. I'll give the harness a settable answer: if the box has a button whose text matches that answer, the timer clicks it, and otherwise it closes the box as before. Existing tests set no answer, so they keep the old close behaviour. This relies on the buttons reading "Yes" and "No", which still needs a check against the message box form.

The test waits until the connection reports "Verbunden". It writes a file from GetTempFileName and notes how many "Beende solsaRo" lines are in today's info log. It hides the form and clicks tsmiDoOeffnen, and the form must be visible again. Clicking tsmiDoBeenden with "No" must leave the form undisposed and the file present. Clicking it with "Yes" must dispose the form, and exactly two identical prompts must have appeared. It must also add one log line, set _WebSocketEx to null, and delete the file. ClientShutdown may arrive asynchronously, so I wait for it and then assert it happened exactly once.